The settings editor has no proper way to pick what happens when a save target already exists, nor to pick a printer. The overwrite choices should appear in a combo with localized labels, and the chosen one should map straight to the stored FileExistsAction value. The printer choice should list the printers installed on the machine. The ZUGFeRD conformance-level combo should also write a choice back, because today it only displays the current level.

This settings class already handles JSON arrays: it clears an array and then writes each key of each element in index order. It has nothing a view can bind to for the overwrite options or for printers. I am adding two read-only list properties. OverWritingOptions builds one entry per FileExists value, in enum order, so an item's position is the integer stored as FileExistsAction. The label comes from LocalizationManager by the key "FileExists" plus the enum name. That means each enum member needs a matching localization entry, and I still need to check the resource files. Deriving the list from Enum.GetValues, instead of hard-coding entries, keeps the combo correct when the enum grows. It does rely on the enum values running 0..n-1 with no gaps, so I should check that too.

Printers wraps Utils.Printers.EnumPrinters. That call probably returns null when it finds nothing, so I turn null into an empty array and the list is never null. Display and stored name are the same for now. On the editor page, the conformance-level property gets a setter. It takes the index of the chosen text in GetConformanceLevelItems and writes it to the Zugferd1 or Zugferd2 level, depending on which version is active. An unknown text gives -1. Tests should pin three things: the option order and values match FileExists, the printer list is empty when EnumPrinters returns null, and the setter routes to the active version.